In the sheathing translation for the WUP machine export, the code casts `wup.BP` to `BoundingPlanesBase` before reading the top-plane normal. The cast is redundant noise. The wanted outcome is cleaner code that reads the same normal and behaves exactly as before.

When the code builds a sheathing component from `panels` and `sheat`, it sets `Height` to 0.0. It then moves `CornerPoints` along the top-plane normal of the WUP's bounding planes, scaled by the host layer's parsed thickness. To get at `Top.Normal` it casts `wup.BP` to `BoundingPlanesBase`. This probably means `BP` is typed somewhere that did not expose `Top`, or the cast was added out of caution. If `BP` already exposes `Top` through its declared type, the cast does nothing but clutter the expression.

I want to drop the cast and read `wup.BP.Top.Normal` directly. I still need to check that the declared type of `BP` has a `Top` member with a `Normal`. I also need to check that `Top` is not hidden or redeclared in a way that would make the direct access resolve to a different member than the base-class one. If both hold, the translation vector is the same and nothing else changes. A test that compares translated corner points for a sample sheathing before and after would confirm the behaviour stays the same.